Almenix bookings do not react to what the consolidator actually answers when flights are prepared. Failures are not flagged, and a price change (code 7001) is never picked up. When a price change is handled, the difference is spread per passenger type instead of per passenger, so net totals come out wrong. The price-rise error also reaches the caller without its own text. Separately, refreshing the itinerary wipes passenger details already held in the session and lengthens the list. Bookings should follow the consolidator's reply, price per passenger, report real errors, and keep session passengers intact.

Right after the PrepareBookFlights call, the booking method does `res = req`. That throws away the consolidator's SOAP reply. Every later check therefore reads the request's own ErrorCode and ErrorMessage, and those are never the consolidator's verdict. The failure test makes it worse by mixing the two objects: it compares `res.ErrorCode` against 4000 and `req.ErrorCode` against 7001. The 7001 price-change branch then splits `req.ErrorMessage` on '['. In practice a real failure is probably not flagged, and a real price change never reaches the adjustment code. My fix is to drop the overwrite and make every check and the message parse read `res`. Patching only the one mismatched condition is not enough, because with the overwrite in place `res` is still the request.

Once 7001 really comes through, the pricing math has to be right. At the moment `_totqty` counts the passenger types that have a non-zero quantity, not the passengers. A difference of 30 over two adults and a child becomes 15 per type instead of 10 per head. I will sum `Qty` over the same filter so the result is a per-passenger amount. EquivPrice, TotalPrice and the other per-passenger fields on each line keep adding that amount once.

NetPrice needs different treatment. The total rebuild adds each line once per passenger in PaxQty, probably through an inner loop. NetPrice should be a line total, so I will add `dividedprice * item.PaxQty` to it on the line. In the rebuild I will move `objAirResult.NetPrice += x.NetPrice` out of the per-passenger loop so it is counted once per line, and add a short comment saying so. If I scaled only the line and left the accumulation where it is, NetPrice would be multiplied by PaxQty twice.

The catch around this block wraps everything in `new Exception(_ExceptionMessage)`, and that string is empty on this path. The price-rise exception thrown inside therefore reaches the caller without its text. Passing `ex` to `ErrorHandling.CustomErrorMessage` keeps the original message and still uses the same deserialization error type and provider. The message parse has edge cases I am not changing. A 7001 message with no '[' leaves a single element, so the index `x.Length - 2` is -1 and it throws; with the wrapping fix that at least surfaces with its own exception. Also, `_totqty` could be zero if every non-INS type had zero quantity, and the division would then throw. That also ends up in the same catch.

In `RefreshItinery`, the passenger loop calls `PassengerDetails.Add(new PassengerDetails())` and then assigns a fresh object to index `j`. If the session already holds passengers, that replaces entry `j` with a blank one and appends an extra entry at the end. The list grows and the existing data is lost. I will add only when `j` is at or past the current count, so existing entries are filled in order and new ones are appended beyond them. The summary comment has to change from "appended" to describe this.

Tests should pin down several things. A reply error code other than 4000 or 7001 must mark the result failed and build `_ExceptionMessage` from the reply. A 7001 reply with a bracketed price must trigger the adjustment from the reply's message, not the request's. With two adults and one child and a difference of 30, each passenger-level field must move by 10, line NetPrice must move by 10 times PaxQty, and the rebuilt NetPrice must equal the sum of line NetPrices. A price rise must reach the caller with its message. Refreshing over a session with existing passengers must keep the count equal to the consolidator's passenger total, with no blank entries.